Two scene helpers misbehave when left running. A RotationFollower whose parent is held at a fixed angle keeps spinning its units: every frame it adds the parent's whole offset from initRotation again, so the units turn further each frame instead of matching the parent once. The background model row also needs to settle: it should wrap one figure per frame until the row fits its bounds and then stop moving. Units should turn only by what the parent actually turns, and both behaviours should be covered by tests so they do not regress.

In Update, RotationFollower reads the parent's eulerAngles on the chosen axis and subtracts initRotation. It adds the result to the chosen axis of each unit's current world rotation. Because it adds and does not set, a parent held at any angle other than initRotation turns the units by the same amount every frame. The current test even asserts this: one more Step moves unitY from 15 to 30. What should happen is that the unit turns once and then stays.

I want to pass on only the parent's turn since the last frame. I'll keep a private lastRotation, set it to initRotation in Start, and subtract it in place of initRotation in every axis branch. Once all units have been turned, it is updated to the parent's current reading. That update must come after the loop, not inside it. Otherwise only the first unit would get the delta. I could instead store each unit's starting angle and set it absolutely. But that needs per-unit state, and it would undo any other rotation applied to a unit. The delta form keeps the existing add-to-current shape.

The edge case is the 0 to 360 reporting: a parent at -5 reads as 355. The delta then comes out 360 off, which is the same rotation, so the unit ends at -15 and reads back as 345. The test should pin that down, along with a held parent producing no further turn. The class summary and inline comments that describe the accumulating behaviour need rewriting, and the test's name should say the unit is turned by the offset rather than having it added every frame.

The background row test gets the same treatment for settling. The wrap threshold in its comment moves from 10.5 to 12.25, probably because of a change in the model-move code elsewhere that still needs a look. After the first wrap, three more steps should bring the row to 0.6, 4.1, 7.6, 11.1, -9.9, -6.4, -2.9, and one step beyond that must leave it unchanged. That proves wrapping stops once the row fits.